Several local variable and parameter names in the XML helper code do not match what they hold. The error parser calls its `erro` node `nosRedeSaude`, and `MontaTXTEnvioSE` takes a parameter named `XmlfileName` that actually carries XML text, not a path. This misleads readers and invites misuse. The names should describe their contents, with behaviour unchanged.

In the error-parsing routine I take the first `erro` element from `erroret` and read its `codigo` and `mensagem` children. The variable holding that element is called `nosRedeSaude`, which has nothing to do with an error node, so I rename it `noErro`. `MontaTXTEnvioSE` passes its first argument straight to `LoadXml`, so the argument is XML markup. The name `XmlfileName` suggests a file path, and a caller could reasonably pass a path and get a parse failure. I rename it `textoXml` and update the summary comment that names it. Renaming is better here than changing the method to accept a path, because the method is internal and its callers already supply text.

This is a pure rename. The resolver setting, the parsing, the returned "codigo : mensagem" string and the append to `sb` stay the same. Callers pass the argument by position, so nothing else in this file needs to change. Similar misleading names in the service code get the same cleanup. Existing tests should still pass without edits. A small test that feeds `MontaTXTEnvioSE` an XML string and checks the appended markup would lock down that the parameter is text.